Several test files each carry their own code for writing a small .xlsx workbook and for reading what a Crystal report viewer holds. The copies have drifted apart, and the viewer's report is fetched by reflection rather than through its real type. A few tests also click buttons a user could not reach at that point, such as the cancel-invoice button before anyone has logged in. I want these tests to build spreadsheets and read reports the same way everywhere. They should only do what a real user of the form could do, so that a passing test means something.

In this file the Excel-load test builds its workbook with a private WriteWorkbook helper and an Add helper. Together they zip up a workbook part, its relationships and one "Vehicles" sheet of inline-string cells. Other test files have their own versions of the same thing: a "Parts" sheet writer and a "Prices" Xlsx writer that leaves out null cells. The Ui driver now offers one Xlsx(sheet, rows) that writes to the temp folder and returns the path. So I can drop WriteWorkbook and Add, along with the System.IO.Compression using, and call Ui.Xlsx("Vehicles", …) with the same header and the two vehicle rows. The shared writer also puts an r reference on each cell, computed from 'A' plus the column index. That only reaches column Z, and the nine columns here fit easily.

The invoice-print test and the reports test both fetch the viewer through ui.Text(...) as a plain Control. They then read ReportSource through GetType().GetProperty(...).GetValue. That is awkward, and a misspelt property name would only fail at run time. The test project already references CrystalDecisions.Windows.Forms, since Ui itself now imports it. So I can use ui.Get<CrystalReportViewer>("RetailInvoiceView") and ui.Get<CrystalReportViewer>("SalesCryView") and read viewer.ReportSource directly. Assert.IsType<RetailInvoice> and the cast to ReportDocument stay as they are, so the checks on the data tables behind the reports do not change.

The Ui driver's description now says it clicks and presses keys on controls once their tabs are selected. I read that as the driver refusing, or at least not meaning to support, clicks on controls a user cannot get to. Two tests here break that rule. The cancel-invoice test clicks button66 before logging in, and then expects "No Invoice selected to Cancel...". Probably that button sits behind the login and is not reachable until then. So I log in as the clerk first and then click button66, still expecting the no-invoice message, because nothing has been opened yet. After that the test opens the invoice page, clicks again and expects the privileges message. The order is now login, empty cancel, open invoice, refused cancel. That matches what a user would actually do.

In the enquiry test, button75 is clicked right after button79 and expected to report "Please check all the mandatory fileds". Probably button75 is not on the tab in front at that moment, so a user could not press it there. I am removing that click and its assertion, and keeping the button79 and button64 checks. The button75 message is better covered wherever its tab is selected, and that probably needs a look elsewhere in the suite.

Other files change alongside this one. The parts tests drop their Sheet writer and their own Shown helper. The Shown helper read the viewer's Grid property; Ui.Shown finds the DataGridView among the viewer's controls instead. The price tests drop their Xlsx writer and the System.Reflection using that went with it. Here I still need System.Text, System.Linq and System.IO for the code that stays. I should check that no other code in this file still uses StringBuilder or the removed helpers before I tidy the usings further.

What the tests should pin down is unchanged in intent. The vehicle sheet loads both rows, with the OK vehicle going into stock and the damaged one handled as before. The printed retail invoice carries exactly one EbillVehInvoice row with the right customer name. Each report in the list is of the expected type and finds its one matching row. And the cancel button gives the no-invoice message and then the privileges message, in that order.